The snapshot funds step gives its host no way to tell it to build its fund list and chart, and anyone can replace its chart from outside. Like the other snapshot steps, it should be initialised on request and own its chart, so setup is predictable.

Today ISnapshotFundsChildViewModel exposes ChartViewModel with a public setter and has no setup member. Whoever hosts the step probably builds and assigns the chart itself. That splits responsibility for the fund list and its chart across two places. The neighbouring steps are also gaining a SetUp: the investments step gets a void one, while the introduction and explore-more steps get Task-returning ones. So I'm giving the funds step a synchronous void SetUp() and making ChartViewModel get-only. I'm choosing void rather than Task because the funds data is probably already loaded by the time this step is reached; the introduction's Continue is described as loading the report. I'm also rewording the summary. The old text promised shared colours by fund index and percentages totalling 100, but the interface can't guarantee either.

Implementations need a private setter and a SetUp that fills FundViewModels with one entry per fund and creates the chart. Any code that assigns ChartViewModel has to switch to calling SetUp; I still need to find those callers. A test should pin down that after SetUp, FundViewModels has one entry per fund and ChartViewModel is populated. It should also cover calling SetUp twice, which probably shouldn't duplicate entries.